When ConectarAsync on the integration service is called twice at the same time, for example from a settings save and a reconnect triggered together, both calls can tear down the old publisher and then each start their own. Two connection loops then run side by side, and the panel gets every event twice, such as a point published twice. Overlapping connect calls should end with exactly one live publisher and bridge. A match set through DefinirLuta while a connect is in progress should also reliably reach the bridge that ends up active.

Today ConectarAsync first awaits DesconectarAsync. It then copies _configuracao under _trava, builds a PublicadorTlp and a PonteDaLutaCorrente, stores both under the lock, reapplies _lutaPendente outside the lock, and awaits IniciarAsync. Only the two assignments and the config copy are protected. Between the awaited disconnect and the store, a second caller can run its own disconnect, which finds nothing new to tear down yet. Both calls then build and store a publisher, the last write wins, and the earlier publisher keeps running with nobody holding a reference to dispose it. That is the duplicate loop.

A plain lock can't wrap this, because the body awaits both DesconectarAsync and IniciarAsync. So I'll add a SemaphoreSlim(1, 1) field and wrap the whole body of ConectarAsync in WaitAsync, try and finally Release. Overlapping calls then queue. Each one tears down whatever the previous one built and finishes its own start before the next begins. I'd rather serialize than drop the second call. A reconnect after a config change should still apply the newest configuration, and letting the later call run in full does that. The semaphore doesn't guard DesconectarAsync when it is called on its own. I still need to check whether that path needs the same ordering, though the complaint is specifically about connect.

There is also a smaller race around the pending match. DefinirLuta writes _lutaPendente outside _trava and only calls _ponte?.DefinirLuta inside it, while ConectarAsync reads _lutaPendente after releasing the lock. A match set in that gap can reach the old bridge or none at all. I'll move the write inside the lock in DefinirLuta, and in ConectarAsync I'll read the pending match and apply it to the new ponte inside the same lock block that stores _ponte. Either DefinirLuta runs before that block and the pending value gets applied, or it runs after and finds the new _ponte.

Edge cases: if IniciarAsync throws, the finally still releases the semaphore, so later connects don't hang. The semaphore is never disposed here. I should probably check whether Dispose should release it as well. The publisher's state lambda reads _ponte lazily, and that stays as it is.

The test should connect once and then await two concurrent ConectarAsync calls with Task.WhenAll. After that it waits for the Conectado state, scores a point, and asserts the panel receives exactly one "ponto" message. A second publisher would show up as a duplicate. The existing flow of setting a match before connecting should keep publishing that match on the first state.